The reconnection popup can set only its first line. Its second line keeps whatever the form puts there, probably a question, though the popup now asks nothing. Callers need to choose both lines, and the second should read correctly, even when empty.

Form_Confirm2 already has a constructor taking a message and the server domain. It sets the first line and some form state, such as TopMost. There is no way to set label_Msg2 from outside. I'll add a three-argument overload (msg1, msg2, serverDomain) that chains to the existing (msg1, serverDomain) constructor, so setup stays in one place, and then sets label_Msg2.Text. Copying the setup would risk the two constructors drifting apart. Chaining keeps the existing overloads unchanged for other callers.

The new text changes the label's width, probably through AutoSize, so I recompute its X as (ClientSize.Width − label width) / 2 and keep Y. An empty msg2 gives a zero-width label centred in the middle, which is harmless.

The reconnection code must switch to the new overload and pass "" for the second line. Its default case should pass an explicit lost-network message rather than relying on the domain-only constructor. A test should check that label_Msg2 shows the given text, is horizontally centred, and stays empty when "" is passed.